The boss tests have two gaps. The NutBoss setup still wires a `_shellParticles` field that the boss component probably no longer declares, so the reflection-based setup would likely fail before any behaviour is checked. The rotating-laser boss test exercises phases and death but never checks that the music reacts. The boss music is meant to follow the fight: its global `Boss_Phase` parameter should advance when the boss enters phase 2, and `Is_Stage_Clear` should be set when the boss is defeated. The tests should catch any regression in that.

In the NutBoss test, the boss is built with `On<NutBoss>`, which assigns a list of named private fields. One of them is `_shellParticles`, filled with four particle systems. My understanding is that NutBoss no longer has that field. If the helper assigns fields by name, a missing one probably throws or fails, so the whole test breaks on setup. Before I drop the entry I still need to confirm that neither the field nor anything that reads it remains. The other wiring stays as it is.

For RotatingLaserBrain, `Main` takes health thresholds paired with callbacks. At 0.66 and 0.33 it calls `brain.IncreasePhase`, and at 0 it calls `brain.Die`. Nothing in the test touches music, so broken FMOD parameter handling would pass unnoticed. I'll create an `FMODBossParameterManager` with `Mk` and extend the callbacks. The 0.66 threshold calls `IncrementBossPhaseParameter` after `IncreasePhase`, and death calls `BossDefeated` after `Die`. I'm doing this in the test rather than inside the brain because the callbacks already model how the game's health component drives phase changes. The game probably invokes the music manager from that same wiring rather than from the brain.

I'm leaving the 0.33 callback alone. The phase-2 assertion runs after the first damage step, which should only cross the 0.66 threshold. At that point `phase` should be 2 and the `Boss_Phase` global should be 2f. That implies the parameter starts at 1, which I should check against the manager's initial value. I'll assert the two values together as a tuple so a mismatch shows both at once. The final assertion already requires `RunFinished && Rewarded`. I'll extend it to require `Is_Stage_Clear` to equal 1, so defeat is tied to the music signal.

This relies on `FMODUnity.RuntimeManager.GlobalParameters` being readable in the test environment, probably as a dictionary that records what was set. I need to confirm the keys `Boss_Phase` and `Is_Stage_Clear` match what the manager writes exactly. I also need to check whether parameters carry over between tests, since leftover state could make the stage-clear check pass by accident. If they do carry over, the test fixture should reset them.